In the gauge customisation screen, tapping a colour in the picker is sometimes ignored as a repeat. This happens after switching to another part when the colour matches the one last picked, and probably also for whichever colour has value zero. The first colour tap for each part should always be applied.

Both SelectedColor and SelectedPicker start at zero, and a tap is compared against them to decide whether it repeats the last one. For parts, zero works as "nothing selected". For the picker, zero is probably a real AppColor.Colors member, so that colour's first tap looks like a repeat. Also, when a part is selected, the handler near line 628 updates ColorText and SelectedColor but leaves SelectedPicker alone. The next part therefore inherits the last picked colour, and picking that same colour for the new part is dropped.

I'll make minus one the "no colour picked yet" value, because it can't clash with a real colour the way zero can. I'll set SelectedPicker back to it both when it is declared and whenever a part is selected, and update the comment to cover both meanings. The picker's repeat check and highlight-clearing logic still need a look to confirm they handle minus one without indexing anything. A test should pin down two cases. First, picking colour X for part A, then selecting part B and picking X, should apply X to B. Second, on a fresh screen, the zero-valued colour should be accepted on its first tap.